The single-instance startup code names its locals poorly. The mutex name sits in a variable called `strLoc`, and the loop variable over running processes is `process1`, which reads like a sibling of `process` and is easy to mix up with it. The names should say what they hold so the logic is easy to read. Behaviour must not change.

The startup path builds a mutex name from `typeof(Program).GUID`, opens the mutex, and treats `createdNew` as the sign of whether another copy is running. If one is, it walks `Process.GetProcesses()`, matches process names ignoring case, skips the current process by `Id`, and takes the `MainWindowHandle` of the first match. The logic is fine. The trouble is that `strLoc` says nothing about holding the mutex name, and `process1` sits next to `process`, so the two are easy to confuse in the `Id` check. I'll rename them to `strMutexName` and `procOther`. That is a local rename only. The GUID source, the comparison, the break on the first match, and the IntPtr.Zero case for a process with no visible window all stay the same.

The same tidy-up runs through related code: `IntroHeadingXText` becomes `IntroHeadingText`, with its callers and the test that walks every `BIIntroHeading` updated. The main form gets a renamed paint handler and fewer casts. Nothing needs a new test here. The existing heading test pins the renamed accessor, and compiling confirms these renames.